Several date editor behaviours in the editors test suite go unchecked. Nothing confirms that an empty date editor shows its input pattern on focus. Nothing confirms it shows nothing when ShowPatternOnFocus is off. Nothing confirms that an entry with too few fields falls back to the last good date when UseLastGoodDate is on, without raising ValueChanged. Nothing confirms that SpinOnlyOneField spins a single field without carrying into its neighbours, or that the spun date survives a postback. Nothing confirms that client event attributes in markup match regardless of case. These should be covered so regressions show up.

The editors test class builds pages from a shared Handlers script and markup constants. The script defines a global function for each listed client event name, and each function pushes its own name into a log array. KeysPage exercises key and mouse events on the text, numeric and date picker editors and on the month calendars. The date picker test checks that Ctrl+Down opens the calendar and that the CalendarOpening handler named in markup runs. Nothing here covers the WebDateTimeEditor on its own: its focus pattern, the minimum-fields and last-good-date rules, or spinning a single field.

I want one new page and one test that pin these down from the browser's point of view. DatesPage sets the dates of kept and one to 2027-01-31 on first load. On every load it writes kept's date with hours and minutes and one's date into Out, so a postback shows what the server received. DatesBody holds four editors. empty has defaults. bare has ShowPatternOnFocus off. kept has an EditModeFormat with hours and minutes, MinimumNumberOfValidFields of 5 and UseLastGoodDate on. one has SpinOnlyOneField on. The body ends with the usual Send button and Out label.

The test steps are as follows. Focusing empty should show "__/__/____". Moving to bare should leave both values blank, because empty clears its pattern on blur and bare never shows one. Typing 03/04/2028 into kept gives only three of the five fields it needs. Blurring should restore "01/31/2027 00:00" and the log should stay empty. For that I add ValueChanged to the Handlers list and wire kept's ValueChanged to it, which also proves the reverted entry counts as no change. For one, I set the caret at 4, inside the day, and press ArrowUp. I expect 31 to wrap to 01 while the month stays the same, giving "01/01/2027". Then I set the caret at 0 and press ArrowDown. I expect the month to wrap to 12 while the year stays the same, giving "12/01/2027". After Send, Out must read "2027-01-31 00:00 2027-12-01". That confirms the server kept the last good date for kept and accepted the spun date for one. AssertNoErrors closes the test as in the others.

Two caret offsets carry assumptions. Offset 4 falls inside the day field and offset 0 inside the month field only for the default MM/dd/yyyy layout. That layout is what the expected strings assume, so it is worth checking against the editor's default format. I also assume a blur is enough to trigger the minimum-field check. Clicking the next editor gives that blur.

Separately, I want to pin that ClientEvents attribute names match regardless of case. Rather than add another page, I change the date picker's markup in KeysPage to the lowercase calendarOpening. I rename its test to DatePickerOpensItsCalendarOnCtrlDownAndCallsCalendarOpeningNamedInMarkupInAnyCase, and keep its assertions. The alternative is a second date picker with mixed-case names, but that would add another picker to a page that is already crowded. The existing log assertion already proves whether the handler fires, so reusing it is simpler.

Adding ValueChanged to Handlers is harmless for the other pages. They only log names whose handlers are wired in markup, and none of them wire ValueChanged. Whether the case-insensitive attribute parsing and the single-field spin already behave as written still needs a look. If either does not, these tests will expose it.